The WPF rendering controller in Render.Wpf is internal and has no way to be built from a Direct3D control, so code outside the assembly cannot host a rendered texture. It also reads the texture size, renderer and resize state by reaching straight into members of the native controller, which managed code cannot use. I want RenderingController_t to be public and constructible from a Direct3DControl_t. Its size, renderer and resize operations should work through helper functions. The native entry points and helpers for the Render.Wpf classes should sit together instead of being scattered through the large module file.

In this part of Module1 there are several helpers that serve only the Render.Wpf classes. DevicePixelBounds takes the device transform from the element's PresentationSource, or from a temporary HwndSource when there is none. If the element's DesiredSize is zero, it measures the element with unbounded space first. It then scales the desired size into device pixels and returns a rect at the origin. ControllerWidth and ControllerHeight read uints at offsets 24 and 28 of RenderingControllerImpl_t, and ControllerRenderer reads a pointer at offset 40. ResizeController checks the pointer at offset 16. If that pointer is null, set-up has not run, so it only records the width and height for InitializeController to apply later. Otherwise it calls awn straight away.

RenderingController_t does not use any of these. It calls implPtr->mTextureWidth, mTextureHeight, GetRenderSurface() and SetTextureSize(), which are members of the native struct that managed code cannot reach. I am switching those call sites to the Module1 helpers. I am also making the class public and giving it a constructor. That constructor calls CreateRenderingController with a DirectXAdapter_t built over the control's D3DImage and Image, and hands DestroyRenderingController to the ManagedPtr_t. I could describe the struct's fields on RenderingControllerImpl_t instead. However, this module already treats the native structs as opaque and works through offset accessors, so the helper approach matches the rest of the code.

Because the controller now depends on these helpers, I am moving them out of this long file into a separate partial Module1 file. That file also holds the extern declarations the WPF classes use: CreateDirectXControl, RenderingStarted, CreateRenderingController, DestroyRenderingController, awn and the others. DevicePixelBounds goes there unchanged, and a small ToViewportRect extension on Image calls it. The width, height, renderer and resize helpers move with it, so their bodies must be deleted here or the partial class will define them twice. InvalidateController and the other controller accessors stay where they are. I still need to check for other callers of the moved helpers, and to check whether the removed `using Cli` was needed for anything else.

Tests should cover the following:
- SetTextureSize before set-up only records the size, and TextureWidth and TextureHeight return it afterwards.
- After set-up, a resize goes through awn.
- RedrawIfNeeded does nothing when the renderer pointer is null.
- DevicePixelBounds measures an element that has not been measured, and scales by the device transform; at 1.5x, 100 by 50 should come out as 150 by 75.
- Constructing a RenderingController_t from a control and disposing it should create and destroy the native controller exactly once.